In the pacing replay, the legacy build policy should take Windstep on wave four, where today it takes ManaVeil. On waves up to three it should still take RiftEdge, and after wave four VitalWeave. The point is that legacy-policy replays reflect the intended progression.

Right now the synthetic blessing menu picks by wave when the policy is legacy: RiftEdge for waves up to three, ManaVeil when the wave equals four, and VitalWeave after that. It then finds that id in game.BlessingOffers with Array.FindIndex. The other policies go through SelectOffer's priority list instead. What's wrong is that the legacy path still names ManaVeil for wave four, and it should be Windstep. I'll swap that one enum value in the ternary and fix the comment to match. I won't touch SelectOffer, because those other policies have their own lists and aren't part of this request.

There's an edge case to keep in mind. If Windstep isn't among the offers on wave four, FindIndex returns -1 and the method returns false, exactly as a missing ManaVeil does now. So I need to check that Windstep actually gets offered on wave four, or legacy replays will stall there. A test should run a legacy replay through wave four and assert that the logged blessing is Windstep, while waves up to three still show RiftEdge and later waves still show VitalWeave.